Several input fields in the FRM_Wizard form no longer react to user input. Leaving the duration box (TXT_DUR) runs no validation: bad text raises no error icon and no value is stored. Choosing a support-element option (RB_SUP_EL1 or RB_SUP_EL2) does not switch which group is visible. The same is true of many other wizard and geogrid text boxes. Validation and option switching should work again so that bad values cannot slip through.

The handler methods all exist with the right event signatures. TXT_DUR_Validating calls MOD_DesignSections.ValidateNumber, the doc comment notes that zero is accepted, and TXT_DUR_Validated clears ErrorProvider1. The radio handlers toggle EFG_SUP1 and EFG_SUP2. But nothing subscribes these methods to events, so they never run. The same pattern shows up across the other wizard partial files and FRM_Geogrids, so I'm fixing them all together.

I'll add Handles clauses rather than AddHandler calls in Load or the constructor. That keeps each wiring next to its method and follows the usual VB form style. It does require TXT_DUR, RB_SUP_EL1 and RB_SUP_EL2 to be declared WithEvents in the designer file, which I still need to confirm. I also need to check that no AddHandler for the same events remains somewhere, or the handlers would fire twice. Neither radio handler checks sender.Checked, and CheckedChanged is raised on both the button that gets checked and the one that gets unchecked. So the final visible group depends on the order those events fire, and I have to verify it.

Tests should cover four things. Leaving TXT_DUR with non-numeric text flags an error and cancels. Zero is accepted. A valid entry clears the icon. Clicking each radio button leaves exactly the matching group visible.